When a trimming curve ends on a degenerate (pole) edge of a surface, the parameter-space endpoint we produce does not land exactly on the pole's V coordinate. It comes out a rounding short of DomainV.Low or DomainV.High. Downstream code that matches or joins endpoints along that edge then sees a tiny gap. Endpoints on a bottom or top degenerate edge should sit exactly on the domain boundary, just as their free coordinate and tangent are already fixed up.

CorrectEdgeTangents checks whether the first or last vertex of the curve lies within tolerance of surface.bottomEdge or surface.topEdge. When it does, it copies X, Tx and Ty from the adjacent point, because inverting a point at a pole yields an arbitrary U and tangent. Each edge fixes at most one end: the else-if picks either the last point or the first. The remaining coordinate, Y, is left as whatever the inversion returned, and the inversion probably converges to just inside the domain rather than onto the boundary. So the endpoint is close to the pole in V but not equal to it.

The fix is to set Y explicitly in the same branches where X and tangents are corrected. The bottom edge gets surface.DomainV.Low and the top edge gets DomainV.High. That mapping assumes bottom means low V and top means high V, which the edge names suggest, but it is worth confirming against how those edges are built. I prefer snapping here over loosening comparisons elsewhere, because this method already knows the end is on the pole and owns the correction. I do not copy Y from the neighbour: that value is genuinely different, and only the pole's own value is correct. The doc comment should mention the Y snap. A test should trim a curve ending at each pole, from both ends, and assert that the endpoint's Y equals the domain bound exactly, with X and tangent still taken from the neighbour.